Any connected client, not just the moderator, can currently send moderator commands such as /newround or /breakout, and the server applies them to the shared state everyone sees. Only a moderator's commands should change that state. Separately, running /breakout a second time with more rooms should work and not fail.

Right now every moderator Cmd on Player (CmdBreakout, CmdNewRound, CmdMoveUser, CmdSetTimer and the rest) calls straight into GameStateInterface.instance. Nothing on the server checks who sent the command. So a participant like Bob can advance the round. The check has to run on the server inside each Cmd. It should look up userLookup by the caller's connectionToClient.connectionId and require UserType.Moderator. I'm not relying on anything the client reports about itself. A shared helper at the top of each Cmd keeps the check uniform. If a connection isn't registered in userLookup, the indexer would throw; I still need to check that login always adds the user first. CmdSetUserRoom drops requiresAuthority=false, so a client can only move its own player.

The second breakout fails because the room-observer setup uses userLookup.Add(-1000 - i, …), which throws when that key already exists. Assigning through the indexer replaces the entry instead. The tests should cover two things. First, a second /breakout 3 gives rooms {0,1,2,3} with observer -1003 in room 3. Second, /newround from Bob leaves round at 0.